The design buckling resistance shown for compression members in fire is wrong. The characteristic resistance passed to the buckling calculation is scaled by the same factor as the design axial force, not by the factor that belongs to the resistance. As a result the reported buckling resistance in kN is wrong in both result paths that display it. It should use the correct resistance factor.

Right now both places that fill Label15 build NEd and NRk1 the same way. NEd is Text4 times TextBox2, and NRk1 is TextBox1 times TextBox2. Both feed NCalc.Nrd(CTemperature, NEd, NRk1, False). The comment above the first block even says both values are multiplied by TextBox2's value. That looks like a copy-paste slip. NRk1 is the characteristic resistance, and it should be scaled by the factor entered in TextBox4 on RM_Compression, not by the load multiplier in TextBox2. Because of this, the displayed buckling resistance follows the load input rather than the section's resistance.

The fix is to use TextBox4 for NRk1 in both the opção2 branch and the later fire-condition block. NEd stays as it is. I won't change NCalc.Nrd. The bug is in the inputs it gets, and changing the routine would affect other callers. The comment that says both values use TextBox2 is now stale and should be reworded. I should also check whether any other form or section computes NRk1 the same wrong way. Val on an empty TextBox4 returns 0, so NRk1 would be 0. A test should set TextBox2 and TextBox4 to different values and check that changing TextBox2 alone no longer changes NRk1.